The dialogs still use the old image-scaling names, such as StretchedToWidth and CropToFit, but the UI library now offers a smaller, renamed set of Image.Scaling modes. The bonus content header and its background texture need moving to the new modes so the dialog builds again and still lays out as intended.

Right now the header builds two images. The background texture uses Image.Scaling.StretchedToWidth, and BonusContentHeader.png uses Image.Scaling.CropToFit. Both sit in headerGrid, which is sized to the layout width with a height of width × 176 / 640. The library's scaling enum now uses other names, as the touch events and alignments elsewhere do. So I map each old name to its nearest new meaning, as the other dialogs do. I use CropToFit → FillSecondEdges, as PoiMore does. I use plain Fill for the texture, because it should cover the fixed header area the way the Stretch backgrounds do.

StretchedToWidth doesn't appear in the other files, so Fill is my own judgement. I still need to check that the texture doesn't look distorted at odd aspect ratios. Other dialogs changing at the same time will need the same remapping. A visual check of the header at a few screen widths should confirm that the crop and fill look right.